The parameter of `kill_Count` in `Achievement_Count` is misspelled as `attck_type`. It reads as a typo wherever the attack type is checked to award achievements, and that makes the code harder to search and review. It should be spelled correctly, and the behaviour must stay exactly the same. This is part of a wider spelling cleanup.

`kill_Count(Attack_Type attck_type, string dead_name)` splits `dead_name` on underscores. When the first part is "僵尸", it switches on the attack type to add to counters such as 宇宙CQC大师. In another branch it compares the type with `Attack_Type.shirhua` and `Attack_Type.chucaiche` to grant 下把脱臼 and 绞肉机. The only fault is the spelling of the parameter name. I rename it to `attack_type` at the declaration, the switch and both comparisons. Other misspelled names, such as `Cur_itme_Type` in the shop panel, are outside this scope.

A parameter name is local, so positional callers do not need to change. Callers that pass the argument by name would break, so I still need to search the project for `attck_type:` before I consider this done. Nothing else in the method changes: not the enum members, not the branch order, not the achievement names. No new test is needed beyond a clean compile. An existing check that a zombie kill with `player_fight` still adds to 宇宙CQC大师 would confirm that nothing moved.